The shift requisition approval pop-up breaks in three ways. When the financial year ends in a month with fewer than 31 days, the year-end date it builds is not a real date. Approving or rejecting requisitions fails once a requisition ID is larger than a 16-bit integer can hold. And the In and Out entry columns fail or show the wrong time, because they read the wrong parts of the stored date-time text. Approvers need to open the pop-up, see correct punch times and act on every requisition, whatever its ID or the year-end month.

The page builds `endDate` from the year-setting row by always putting 31 as the day. For April, June, September, November and February that gives a date that does not exist, and whatever parses it will probably fail or roll over. I want the real last day of the month. `DateTime.DaysInMonth`, given the converted `EndYear` and `vmonthValue`, covers 30-day months and leap-year February without me keeping a table. If `MonthValue` ever returns a value outside 1–12, that call throws. That would show up a bad setting early instead of hiding it, but I should still check what `MonthValue` returns for unexpected input.

In the approval loop, each `ShiftRequisitionID` goes through `Convert.ToInt16`. Once IDs pass the Int16 range, that conversion throws and the whole approval stops. Changing only the local variable would not be enough, because `UpdateShiftRequisitionApprovalgrid` takes a `short`. So that method's parameter has to become `int` as well, and both sides should change together. The SQL inside already just passes the value as a parameter, so nothing else there needs to change. The local name `ManualTimeEntryId` is misleading, but I'll leave it.

For the In and Out labels, the text is split on spaces and the guard only checks `Length > 2`, which means at least three parts. Text like "date time AM" splits into date, time and AM/PM at indexes 0, 1 and 2. The current code joins indexes 2 and 3, so it reads past the end when there are exactly three parts, or joins the wrong pieces when there are more. Using indexes 1 and 2 fits both the guard and the format, and index 0 stays the date.

Tests should cover:
- a year-setting ending in February of both a leap and a non-leap year, and in a 30-day month;
- approving a requisition whose ID is above 32767;
- formatting a label whose text splits into exactly three parts.